Unit stripping for style values is destructive. Any unit text found anywhere in a value gets deleted, so a keyword like "inherit" turns into "herit". Only the unit directly after a number at the end of a value should go ("12px" to "12", "50%" to "50"). Keywords must come back unchanged.

Today `ReplaceUnit` chains `Replace` calls for px, pt, in, cm, mm, pc, em, ex and %. Each one deletes its token wherever it appears, not just as a suffix. That works for "12px", but it damages any value that contains those letters elsewhere: "inherit" loses its "in" and becomes "herit". Callers then get garbage instead of a keyword they could recognise.

I'll keep the same unit list but check each unit as a suffix. A value is trimmed only when it is longer than the unit, ends with it, and has a digit right before it. I return on the first match; otherwise the value comes back untouched. I'm not using a regex or a smarter replace chain because a plain loop is clear and keeps the list visible. The digit check keeps a bare "px" or a word ending in "in" or "em" intact, and a value like "1.5em" still works since '5' precedes the unit. Matching is case-sensitive via `EndsWith`, so uppercase units are probably left alone. That needs a look if callers pass them. The identical helper exists in several other classes, and they need the same fix and doc comment update. Tests should cover "12px"→"12", "50%"→"50", "1.5em"→"1.5", "inherit" unchanged, and "px" unchanged.